Saving a subscription item with a required field left empty still sends the item to the server. The form's validation should stop the save, show the field messages and a "Please review the validation summary." toast, and keep the user on the page.

The Save button (data-qa UpdateItem-Button) is rendered with type "button". Its onclick calls UpdateItem directly and prevents the default action. Because of that, the EditForm never validates _item. OnValidSubmit and HandleInvalidSubmit are bypassed, and an invalid item is POSTed.

I could call EditContext.Validate inside UpdateItem. The form already wires OnValidSubmit and OnInvalidSubmit, though, so the cleaner fix is to make the button a submit button and drop the onclick handler. The form then routes to UpdateItem or HandleInvalidSubmit.

HandleInvalidSubmit currently passes "Error" first and the review text second. That probably makes the text the title rather than the message, so I'll swap the arguments so the toast carries the text. While I'm in this file, the 30-second CancellationTokenSource should get a using so it is disposed.

The test opens /subscription/new and clears #name, then clicks Save. It should check that the toast text contains the review message and that the expected validation messages appear (two in this case). It should also check that no POST request was recorded and that the URI is still /subscription/new.